A bill type created here, whether new or imported from a layout file, cannot be opened properly. The bill window, its field editor and the stock window identify a type by its bill type number, but picking a row here hands back its description. A freshly created type also has none of the title, settings or number-counter records that the bill window reads when it opens, and its module name is left empty. Picking a type should return its number. Creating a type should give it everything the bill window needs, so a new type opens and numbers its bills straight away.

Today, choosing a row in this form sets selectbilltype from the row's description, and the button that opens Fmstock passes the description as fm.billtype too. Everything downstream now keys on the bill type number. The bill window reads its title and flags from z_w_bill, its header and detail fields from z_w_billdefine, its formulas from z_w_formuladef and its counters from z_w_billno, all with a billtype parameter. The layout file here is also named from the number, as modal\<no>分.idt. Passing the description matches nothing, so both places need to read billtypeno instead.

The second gap is in creation. Both paths, the new-type button and the import-from-file button, insert only a billtypedef row and leave modulename out. The bill window takes Rows[0] from its z_w_bill query, so a type with no z_w_bill row probably fails as soon as it opens, and the counter logic has no z_w_billno row to read. I'll give both inserts a modulename set to the title, passed as a parameter. After each insert I'll call one shared helper, addbillsettings(ret), so the two paths can't drift apart. It writes a z_w_bill row with the title and neutral defaults, and a z_w_billno row with billindex and billno at 0. A single helper keeps the defaults in one place, where copying the statements into both handlers would not.

The defaults have to match how the bill window reads them. It now treats appenddate "0" as "do not append the date", so '0' is right for that, and enlargerate '1' is an unscaled page. in_out gets '0'. Other columns such as append_attach, btypename1/2, showmastergrid and newbillafterprint are left to their column defaults. The reader compares showmastergrid to "y" and append_attach to "Y", so an empty value should simply mean "off". I still need to check that those columns allow nulls and that an empty varialLen doesn't break the code generator. The title goes in as a parameter, so quotes in it are safe. The billtypedef description keeps its existing quote doubling.

A test should check four things. Creating a type through either path leaves exactly one z_w_bill row and one z_w_billno row for that number, with the title and the defaults above. Selecting a row yields billtypeno, not description. A newly created type can then open in the bill window without an empty-table failure.